In the exam placement screen, the dropdowns that float over the room/slot grid do not line up with their cells. They ignore the row header and the column header, and they assume the room-name column is as wide as a slot column. As a result they cover the headers and drift sideways. The hint text and the "Planı Oluştur & Yerleştir" button sit so low that they can fall off the visible area, and the button is too narrow for its caption. The grid, the dropdowns, the hint and the button should all fit in a compact layout, with each dropdown exactly over its cell.

Right now the placement grid sits at Left 20, Top 100 and is 860 by 580. Each slot ComboBox is not a real cell. It is placed over the grid at Columns[slotIndex + 1].Width * (slotIndex + 1) minus the horizontal scroll offset, and at RowTemplate.Height * roomIndex minus the vertical offset. The two horizontal-scroll/resize handlers repeat the same Left formula. That formula treats the grid as if it starts at x = 0 with every column the same width, and as if the first data row starts at y = 0. In reality RowHeadersWidth comes first, then the room-name column (Columns[0]) with its own width, and the column header row sits above the first room. So every dropdown is pushed left by the row header, is off by any width difference of column 0, and the first row lands on top of the headers.

The fix is to build the offset from the real parts of the layout. The horizontal position becomes RowHeadersWidth + Columns[0].Width + slotWidth * slotIndex, minus HorizontalScrollingOffset. The vertical position becomes ColumnHeadersHeight + RowTemplate.Height * roomIndex, minus VerticalScrollingOffset. I keep the small +2/+1 insets. The handlers must use the exact same expression as creation, or the dropdowns would jump on the first scroll or resize, so I change all three places together.

I also considered asking the grid for GetCellDisplayRectangle. It returns an empty rectangle for cells that are scrolled out of view, so off-screen dropdowns would collapse to the origin. Keeping the arithmetic fits the existing scroll handlers and stays correct for hidden cells. The formula still assumes all slot columns share Columns[slotIndex + 1].Width. That holds while the slot columns are sized uniformly, and I should check that nothing later resizes individual slot columns.

Layout changes come with this. The grid moves to Left 290, Top 72 and becomes 590 by 540, probably to leave room on the left for other controls. The hint label moves up to Top 625, and the button moves to Top 620, directly under the grid's new bottom at 612. The button widens to 220 so its caption is not cut off. Starting at Left 650, it then ends at 870, inside the grid's right edge at 880. The label still spans from 20 to 770, so it overlaps the button's left part. That overlap was already there before and deserves a look.

A test should build the form and find the dropdown for room 0, slot 0. Its Left should equal RowHeadersWidth + Columns[0].Width + 2 and its Top should equal ColumnHeadersHeight + 1 while the grid is not scrolled. The dropdown for slot n should sit one slot width further right. After a horizontal scroll, Left should shrink by exactly HorizontalScrollingOffset.